The loop that opens gift items or uses bag items repeatedly is hard to follow. It copies the loop bound into a throwaway local before looping. It also splits the server's '*'-delimited responses into arrays with meaningless names, so it is not obvious which response is being indexed. I want this code readable, with no change in behaviour: same requests, same fields read, same messages. Other code in this area is being tidied in the same way, and this loop is among the harder parts to maintain.

Today the loop assigns nMax to a local num2 and runs from 1 up to and including num2. Each pass updates lblProgressOk and sends a POST. If m_item.IsGift is true, it posts "para=8&aii=" plus the item id to Default.aspx and splits the reply on '*' into strArray. Otherwise it posts "para=6&aii=" plus the id to Bag.aspx and splits into strArray2. The gift branch reads fields 3, 6 and 11. When field 6 is "1" it puts the fourth character of field 11 before "级" and field 3. The use branch adds field 3 and "使用成功!". The names give a reader nothing to go on.

I want to drop num2 and loop on nMax directly. This keeps the bound identical only if nMax is not reassigned inside the loop body. I need to check the rest of the body for that before relying on it. I also want to rename the two arrays to giftFields and useFields, after the branch each one serves. Merging them into one variable would also work, but then a single name would cover two different response layouts, and that is the confusion I want to remove. Keeping both declared at the top of the loop body, as they are now, keeps the edit small.

The indexing stays exactly as it is. That includes the existing guard, which only checks Length > 1 before reading index 6 or 11. Any test should confirm that the request strings, the messages built for a given response and the iteration count all match the current behaviour. Other files are being tidied alongside this one and probably need the same kind of review.